In the licence grid, the available-quantity column is referenced as "QT_DISP". The field is probably named "Qt_Disp", like the mixed-case "Dt_Vencto" beside it. That column's header should reliably show the localized "Quant. Dispon." text, with the name spelled the same as its field.

The code that sets up dgvLicenca gives each column a localized header through LocalizedStrings.ml_string and then sets display order. Every other lookup uses the mixed-case style, such as "Dt_Vencto", "Data", "Quantidade" and "Versao". Only the available-quantity column is looked up as "QT_DISP". The column name probably comes from the field "Qt_Disp" in the bound data, so this spelling is the odd one out. I don't want this header to depend on how the column-name lookup treats case, so I'll spell it exactly like the field.

The fix is to use "Qt_Disp" in that one indexer and leave string id 74 and its fallback text alone. I still need to check whether anything else in this form refers to the column by the upper-case name, such as DisplayIndex settings or formatting. A test should bind the licence data and check that the Qt_Disp column's header is the localized "Quant. Dispon." text.